In the user sessions control, the local that decides whether the session action buttons (close, lock, reset, send popup) are enabled is called `flag`. The name says nothing about what it means, so readers have to work it out. It should be given a name that states its meaning, with behaviour left unchanged.

The boolean is computed as `!(UserSessionGridView.Selection.Count == 0)`. It is true when at least one grid row is selected. It is then assigned to `ClientEnabled` on `parent.CloseButton`, `LockButton`, `ResetButton` and `SendPopupButton`. The comment above already explains the intent. The variable name `flag` does not, and the same vague name turns up in related code. I'll rename it to `hasSelection` so every assignment reads as a plain statement.

I'm keeping the existing negated comparison rather than rewriting it as `Count > 0`. Both give the same result, but leaving the expression alone keeps this a pure rename with no risk of a logic slip. Nothing else in the method depends on the local. The surrounding calls to `SetPageLength` and `SetStyles` stay as they are. Behaviour does not change, so no new test is needed. At most, an existing check that the buttons are disabled with no selection and enabled with one or more selected rows should still pass.